The "list" link that the org-structure navigation control renders, pointing to OrgStructureList.aspx, passes the model id under the query parameter OstId. The list page expects the model filter under ModId, the same name the sibling controls for queries, notifications and message localisations are moving to. Today the link does not carry the model filter in the form the list page expects. It should pass the model id so the list opens filtered to that model.

The control builds the list link in two branches. When Model is set, it uses Model.Id. When only OrgStructure is set, it looks up the ClassDef by OrgStructure.ClassDefId and uses classDef.ModelId. Both branches emit "OstId=". That name suggests an org-structure id, but the value is a model id. The list page probably reads ModId for its model filter, so the filter is missed. The same mix-up is being fixed in the Query, Notification and MessageLoc controls, which used QueId, NotId and MolId. I want all of them to use ModId.

The fix is only the parameter name in both branches. Values, backlink handling, titles and texts stay the same. The third branch, where ShowSeznam is true but neither Model nor OrgStructure is set, is left alone. The ClassDef lookup still needs GetById to return a record, and that is unchanged here. I still need to check that OrgStructureList.aspx reads ModId and that nothing else builds links with OstId. A test should render the control with a Model and with an OrgStructure and assert that each href contains "ModId=" followed by the expected model id.